The message-class helpers in BradaTro.Outlook.Addon.Core (IsNote, IsDocument, IsAppointment, IsMeetingRequest) can only be called as static methods, with the class name first. Checking an item's class then reads awkwardly, and callers wrap the string in the helper rather than asking the string itself. These checks should read naturally on any message-class string, for example `item.MessageClass.IsNote()`. Existing static calls must keep working, and the checks must behave exactly as before.

Right now IsNote, IsDocument, IsAppointment and IsMeetingRequest are plain public static methods. Each takes a messageClass string and an optional allowDerived flag that defaults to true. Each passes its base class name ("IPM.Note", "IPM.Document", "IPM.Appointment" or "IPM.Schedule") to IsCompatible. IsAppointment also treats IPM.OLE.Class and its derivatives as appointments. The logic itself is fine. The problem is only the calling shape: every caller has to name the containing class, and that clutters the Outlook item-handling code.

The smallest fix is to add `this` to the first parameter of each method, which turns them into extension methods on string. I could write separate wrapper extensions, but that would duplicate the API. Extension methods can still be called as ordinary statics, so existing call sites compile unchanged. Adding `this` requires the containing class to be static and non-generic, so I need to confirm the class declaration is static. If it isn't, it must become static, which is fine only if nothing creates instances of it. I also need to check that no other extension in scope already has these names on string, or calls could become ambiguous.

Since the methods now hang off every string, null behaviour matters more. `((string)null).IsNote()` will go straight to IsCompatible, so I should check how IsCompatible handles a null messageClass. I'll leave the bodies unchanged and convert call sites in other files where that reads better. Tests should run each check through both call styles, cover exact and derived classes with allowDerived true and false, and include the IPM.OLE.Class case for IsAppointment.